The LogErrorFormat overloads in our Debug wrapper store useless trace text. The arguments are never put into the format string, and the context overload appends the array's type name in place of its values. It also throws when context is null. Error logs should read as fully formatted messages.

Right now the plain LogErrorFormat passes format.ToString() to Wizard.LocalLog.AccumulateTraceLog, so placeholders like {0} stay literal and args is thrown away. The overload that takes a UnityEngine.Object concatenates format, "Context:", context.ToString() and "Params:" plus args.ToString(). That last part prints the object array's type name, not its elements. Calling ToString on a null context also throws, which is a bad failure inside an error-logging path. I'll use string.Format(format, args) in both overloads, the same way the standard formatted-logging calls behave, and drop the separate "Params:" section because the values now sit inside the message.

For the context I'll concatenate the object directly instead of calling ToString, so a null context appends an empty string instead of throwing. A malformed format string or a placeholder index past args.Length now makes string.Format throw a FormatException. Callers that relied on the old non-substituting behaviour should probably get a quick look. Tests should pin down that "{0}-{1}" with two arguments logs the values. They should also check that a null context yields text ending in "Context:" with no exception.